The copy/move results dialog finds the wrong transaction. It looks transactions up by the kind of operation (copy or move) instead of by the transaction's own id. When two copies or two moves are in flight, one user's dialog can show or change another's transaction. The other dialogs now look transactions up by id, so this page is also out of step with them. The dialog should always work on its own transaction, everywhere it is used:

- reading the result,
- choosing what to do with existing files and continuing,
- the "go to target" button,
- version handling,
- missing-item names,
- handing unchanged items to the required-values dialog, so that dialog sees them and returns to the right page.

Every lookup on this page except the one in `RenderUnchanged` goes through `CopyMoveOperationManager` with `Input.Operation` as the key. That value is a `CopyMoveOperation`, compared elsewhere on the page against `CopyMoveOperation.Copy`, not an identifier. The calls are `TryGetResult` when rendering results and `GetTransaction` in four places: the behaviour postback, the target-button script, `RenderAddVersionBehaviour`, and the missing-name lookup. The new store keeps transactions in a dictionary keyed by transaction id, so keying by operation is simply wrong. At best it misses. At worst it collides across every transaction of the same kind.

The fix is to pass `Input.Id` wherever a transaction or result is fetched. `Input.Operation` stays where the operation itself is meant, such as the version-behaviour comparison. The behaviour postback currently calls `SetHaltOnWarning` with the operation as key. I want it to write the reconfigured transaction back with `SetTransaction(transaction, Input.Operation, true)`. That call stores the transaction under its own id and runs it again through a new processor, which is what the required-values page and the other edit dialog already do before redirecting. I could add an id-keyed variant of the halt-on-warning call instead. But that would leave this page with a different continuation path from its siblings, and the store's comment says it is the one place dialogs hand transactions on through.

`RenderUnchanged` still takes the old `DialogInput` with `Urls` and `ReferrerUrl`. The required-values page now reads `State.RequiredFields` and `State.ReturnUrl` and clears both before redirecting back. So this method should take `TransactionInfo` and fill `RequiredFields` with the first item value of each message and `ReturnUrl` with the referrer path. Otherwise that dialog probably receives nothing and has no place to return to.

Some edge cases follow from the store's behaviour:

- `GetTransaction` throws for an unknown id, so a stale or missing id now surfaces through the existing catch blocks rather than silently returning some other transaction.
- `TryGetResult` returns false when no processor was started for that id. It caches the result because the processor hands it out only once, so reloads, the required-values round trip and the download link read the same result.
- `SetTransaction` with start set can let a licence or validation failure from the processor reach this page. That lands in the postback's existing try block.

What I leave alone: `RenderUnchanged` also calls `GetTransaction(result.TransactionId)`. That is already an id, but whether it matches the id the store is keyed on still needs a look.

A test should start two transactions of the same operation and check that each results page renders its own result and target URL. It should check that a second read of the result after a reload returns the same result. After the existing-file behaviour is posted, the stored transaction under that id should carry the chosen behaviour and be running again. Finally, `RenderUnchanged` should hand the required-values dialog the expected field list and return URL.